Several spots in the ViewModel code carry needless indirection, and it makes simple statements harder to read. A setter builds a named lambda and only then passes it to ChangeValue. Log messages are formatted into a temporary and then written. A CRC string is wrapped in a redundant outer format call. The wanted outcome is the same behaviour written more directly, so the code reads cleanly and doesn't hint at hidden side effects. Nothing user-visible should change: the logged text, the stored CRC value and the setter effects all stay identical.

The EdgeScrollStartAllways setter currently declares a local `setter` as an Action<Configuration>, and its only use is the next statement, where it goes to ChangeValue under the name "EdgeScrollStartAllways". In the device enumeration, the "Reusing" and "Found" messages each go into a local `str` that is used once, as the argument to Utils.WriteLine. SaveProfiles sets the CRC with string.Format applied to the output of String.Format("{0:x08}", MT.Data.crc_eeprom). The outer call is redundant in the normal case. It also has a subtle risk: it reads the formatted result as a format string, and any brace in it would be parsed.

I'll inline each of these. For the setter, I pass the lambda straight to ChangeValue with an explicitly typed `(Configuration config)` parameter. The explicit type keeps the lambda binding to the Action<Configuration> parameter the way the old local did, and it guards against ChangeValue overload ambiguity, which I should still check. The two log calls take the string.Format result directly. The CRC keeps only the inner String.Format. A hex string from `{0:x08}` never contains braces, so dropping the outer call changes nothing for any crc_eeprom value. That is exactly why it is dead weight.

Other files get the same cleanup. One bootloader log passes Array.Empty<object>() to Utils.WriteLine, and that argument can go. SetButtonFunction assigns Create's result through a temporary, and that can be a direct assignment. Neither changes behaviour, and I shouldn't need a new test. Any existing checks that the EdgeScroll start_allways flag flips through ChangeValue and that SelectedProfile.CRC holds the eight-digit lowercase hex of crc_eeprom should pass unchanged. If a CRC check doesn't exist yet, it is worth adding.